On Linux under Mono, the app's "open output folder", "open converted file", website and purchase links do nothing, because Mono's shell execute doesn't reach them. Users need these to open in the desktop's file manager or browser, as on Windows, where behaviour must stay unchanged.

Each caller hands a folder path, a file path or a URL straight to Process.Start, and one passes UseShellExecute = true explicitly. On Windows the shell resolves the target. On Unix, Mono's shell execute does not reach it, so nothing opens. The paths also carry backslashes that a Unix desktop tool will not read. I want one helper, Program.funToOpenInShell, so every call site behaves the same. On anything other than PlatformID.Unix it keeps calling Process.Start(target), which on the framework probably still means shell execute. On Unix it runs xdg-open directly with UseShellExecute off, passes the target in double quotes, and turns '\' into '/'.

Every Process.Start site for folders, files and links has to switch over. Several callers prefix "\\?\" under some condition, and that still needs a look on Unix. A target containing a quote is not escaped. If xdg-open is missing, Process.Start throws, and not every caller catches that. A test should pin the Windows call as unchanged and check the Unix argument string.